When a property of a property set is renamed, its stored column in the set's rows table keeps the old name. The property then no longer matches its data, and the views built on it are out of step. A renamed property should have its column renamed to match its new name, atomically with saving the property, and the views should show the new column. Renaming a set with its own table should likewise rename that table.

Today, in the else branch of UpdatePropertyOfPropertySet, an existing property is just marked Modified and saved. DBColumnName keeps the old P{Id}_{Name}, while ColumnName reflects the new name, so the row and the real column drift apart. New properties already get their column inside a transaction. I want the same for renames: capture the current DBColumnName, open a transaction, and only when Property.ExtractIdAndName recognises it as one of our generated columns and it differs from ColumnName, run sp_rename with the quoted table.column (table from the cached PropertySetTable's GetTableName) and assign the new name to DBColumnName before SaveChanges. Columns not in the generated form, such as mapped entity columns, are left alone. After commit, I regenerate views only if the name actually changed, so plain label or type edits cost nothing extra.

The set rename lives in PropertySetTable.Save, and the test store needs to intercept sp_rename and transactions. The test should rename a set and then a property, and assert that the row data lives under the new table and the P9_Number column, and that the old table is empty.